When a mixer block is created automatically for a configuration, its room location is a separate copy of the configuration's. The block then drifts away from its room. The block should share the configuration's room location so it stays with that room.

Right now both places that build a default mixer block set RoomLocationID to new CLocationID(config.RoomLocationID). One is the initial setup using firstConfig, and the other is the path that places a block next to other devices. The comment justifies the copy: the block supposedly appends its own node onto the address, and that address is not the configuration's. The result is a value that is equal at creation but separate afterwards. Anything that later moves or renames the configuration's room, or compares locations by instance, probably leaves the block behind. I want the block to refer to the very same CLocationID instance, so I assign config.RoomLocationID directly and drop the misleading comment in both spots.

The risk is the reason the copy existed. If anything does mutate the block's RoomLocationID in place, for example by adding a node, sharing would corrupt the configuration's location. I still need to check every writer of that property before relying on this. I should also check whether RoomLocationID can be null here, because the copy constructor's handling of that case no longer runs. A test should assert that after CAllocateMixerBlockCmd runs, the block's RoomLocationID is reference-equal to the configuration's. It should also check that changing the configuration's room is visible from the block, and that allocating the block leaves the configuration's location value unchanged.